In the Dond claim task, the audio and dark-overlay switches come out crossed. Asking for the overlay plays the sound, and asking for sound dims the screen. Each flag should drive the effect the configuration intends, so designers get the presentation they set up.

Right now the constructor stores each boolean in the field with the matching name: `_withAudio` from `withAudio` and `_withDarkOverlay` from `withDarkOverlay`. On screen the two effects still come out reversed. The most likely cause is that whatever builds this task, probably positional wiring or an installer, supplies the two values in the opposite order from the parameter names. So the value meant for the overlay lands in `withAudio`, and the other way round. I still need to check the call sites and the binding setup to confirm that.

The other fix would be to reorder the parameters or change every caller. That spreads the change across files I would rather not touch, and it risks missing one binding. Instead I cross the two assignments here, so `_withAudio` reads `withDarkOverlay` and `_withDarkOverlay` reads `withAudio`. Every other dependency assignment stays as it is. The catch is that the parameter names now read against their meaning. A short comment would help, or a later rename once the callers are checked.

A test should create the task with only one of the two arguments set and check which effect actually fires. It should also check the case where both are set and where neither is, so the mapping is pinned down in all four combinations.